A drop-down combo box shows an empty list when a form adds its items in its own Load handler, after the box has already loaded. Items added this way should show up when the list is opened, so forms can fill these boxes at load time without the list looking broken.

Today OnLoad builds the grid column and binds the items only if items.Count is above zero at that moment. A form's Load probably runs after its child box has loaded, so items the form adds there miss that single check, and the grid is never bound. I want the binding logic in one helper that both OnLoad and OnBeforeDropDown call. Binding on every drop-down would not work as it stands, because it would create a new column each time the list opens. So the helper also requires DataGrid.DataSource to be null, which makes it run only once.

Edge cases: a list that is still empty at drop-down stays unbound, and a later open can still bind it. I call the helper before base.OnBeforeDropDown so the grid has data before the base code and the focused-item logic run. A test should add items in the parent form's Load, open the list, and check that the items show and that only one column exists after several opens.